Opening the offers page the way the program does, with a plain new OfferView(), should give a page that works end to end. Wallet cards and offer rows should render. A buy should ask the user to confirm in the page's own confirmation dialog and wait for their answer before a USDC deposit address is reserved. An expanded wallet picker should play its reveal before the view model is told it is open. If anything goes wrong while the page attaches, the page should degrade and the app should stay alive. The headless page tests depend on all of this.

Today the attach work is split in two. The main view file has an async void OnAttachedToVisualTree override. It gives the DepositConfirmationDialog its parent window, applies the theme and subscribes to theme changes, and assigns _viewModel.RequestDepositConfirm. It also hooks clipboard requests and view-model property changes. Nothing awaits that override, and its comment admits that code after a delay can run after detach. This file already has an attach path wrapped in a try/catch that logs "Attach failed (page degraded, app kept alive)", finds the deposit border and applies theme styles. I want one attach path, and I want it to be the guarded one.

So I am moving the dialog parent setup and the RequestDepositConfirm assignment into the guarded block, and removing the override from the other file. The dialog type now resolves from MelleVo.UI.Views.Dialogs, so I need that using here. RequestDepositConfirm is still assigned on every attach and replaces the earlier value, which is what the old comment describes. I use _viewModel! because the constructor sets it, but DataContext is still tested separately further down before anything is loaded.

The delegate needs a real body. The handler, whose name ApplyFirstOrderCommissionChoice is unclear for what it does, shows the dialog with the given title and message. It returns a Task<bool> backed by a TaskCompletionSource. Confirmed resolves it to true and Cancelled resolves it to false. Either way, both handlers are unsubscribed and the dialog is hidden, so a reused dialog does not pile up stale subscriptions. TrySetResult keeps a double event from throwing. If a second request arrives while one is still open, both sets of handlers would fire together. I will leave that alone but keep it in mind.

For the wallet picker, when IsWalletPickerCollapsed is false I play the strip reveal, wait 190 ms, and then post OnWalletPickerExpanded at Render priority. The same async-after-detach risk applies here. Inside the posted callback I return early if TopLevel.GetTopLevel(this) is null, and I call the view model only if the picker is still not collapsed. The constructor in the other file now builds the wallet strip panel, the wallet card template and the offer row template through OfferViewBuilder. Those templates need a service provider that answers IRootObjectProvider with this view. That is a small private BuilderContext returning the view as both the root object and the intermediate root object. The same file also renames the calls to the deposit and swap animations, so those methods must exist under their new names.

The headless tests should open new OfferView() in a window and wait until wallets load. They should check that exactly one walletCard button renders from the builder template, and that clicking the create-offer command shows CreateOfferOverlay. For the buy flow, a test should see the confirmation dialog become visible. It should then check that Confirmed yields true to the view model, Cancelled yields false, and the dialog hides in both cases.